The Informatica date function translation (date-style lookups, TO_DATE formats, day-of-year handling) no longer builds against the updated AST and Snowflake helper libraries. Literal kinds were renamed, two `LiteralKind` types now clash, the shared Snowflake function-name constants moved, and the format transformer's parameters changed. The date checks also need to tell string literals from numeric ones reliably, so a quoted format like 'MM/DD/YYYY' is mapped statically and a number is handled as a runtime format. The generated Snowflake SQL must otherwise stay the same.

Today several branches decide whether an argument is a format string by testing the literal node's own `Kind` against `AstKind.Literal`. That is the date-style lookup before the `InformaticaDateFormatMappings` lookup, the guard that sends non-string TO_DATE formats to `BuildRuntimeToDateFormat`, and the early-return check that wants a literal second argument. The comments say the aim is to separate true string literals from other literal kinds such as numbers. A node-level kind probably says only that the node is a literal, not what sort. If so, a numeric second argument passes the test and the dynamic branch for "a literal that isn't a string" is never reached. The literal's `Value.Kind` is what carries the string/number distinction, so I'll test `Value.Kind` against the InfExpr string kind at all three places.

The dependency update is what forces the work. Other expression processors are being moved to the renamed kinds: `IntLiteral` becomes `Integer`, `SingleQuotedString` becomes `String`, `Keyword` becomes `Null`, and on the InfExpr side `Integer` becomes `Number`. Both `Miberia.AnsiSql.AST` and `Snowflake.SnowConvert.InfExpr.AST` are imported here and both now expose a `LiteralKind`. I'll add two using aliases, `InfLiteralKind` for the InfExpr one and `LiteralKind` pinned to the AnsiSql one, as the sibling files do. That way `LiteralKind.Null` in `BuildDayOfYearDate` still resolves to the SQL-side enum and the new checks read as `InfLiteralKind.String`. Fully qualifying every reference would also work, but one file already does that and it is noisy. The aliases keep this file consistent with the others.

In `BuildDayOfYearDate`, the `TranslationConstants.SF_*` names for DAYOFYEAR, DATE_FROM_PARTS, DATEADD and IFF, plus the DATEADD day part, need a new home. I'll take the function names from `Miberia.Snow.SnowflakeFunctionNames` and the day part from `SnowflakeDatePartNames.Day`, which is why the `EtlToDbt.Constants` namespace gets imported. I expect the emitted text to be identical. Still, I should confirm that `Dateadd`, `DateFromParts`, `DayOfYear`, `Iff` and `Day` hold the same strings the old constants did, because the output is compared textually.

The `FormatTransformer.TransformFormat(format, formatProvider)` call in the TO_DATE path also needs attention. Another call site now passes `removeWhiteSpaces: false` where it used to pass `addQuotation: false`, so the signature's meaning has shifted. I'll pass `false` explicitly as the third argument. If that parameter is the whitespace flag, as the other call suggests, this keeps spaces inside the format string rather than relying on whatever the new default is. I should check the signature to make sure the positional argument lands on that parameter. I also need to see whether the old quotation behaviour is now handled elsewhere, since this path later checks `HasUnsupportedFormatElements` and the RR regex on the raw format.

Edge cases to keep in mind. A quoted string containing an unknown style still falls through after the mapping miss, as before. Numeric literals in the second position should now go to the runtime format path and get their EWI. Non-literal expressions are unaffected. Negative numbers are probably `InfExprNegative` rather than literals, so they never matched these checks anyway.

Tests should pin down several things: TO_DATE with a quoted format produces the mapped static format; TO_DATE with a numeric literal format produces the runtime-format rewrite with its EWI; the date-style lookup only fires for string literals; and a format with embedded spaces keeps them. The day-of-year output should also be pinned, so IFF with BETWEEN 1 and DAYOFYEAR of Dec 31, DATEADD(day, n - 1, DATE_FROM_PARTS(year, 1, 1)) and a NULL else-branch keep producing exactly the SQL they did before.